In weaponUiManager.OnOkButtonDown, the two local values that carry the chosen weapon's type and id into MyWeaponGM._instance.AddWeapon are named `tp` and `i`. `i` reads like a loop counter, and the method already has loop indices `n` and `j` nearby, so it is easy to misread or mix up when working on the weapon selection flow. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same weapon gets picked, the same random fallback applies, and the same values reach AddWeapon.

OnOkButtonDown declares two ints, `tp` and `i`, both starting at 0. It loops over MyWeaponGM._instance.selectWeapons with index `n`. For each entry that counts as selected, it reads the entry's weaponSelectUi `weapontType` and `weaponId` into those locals. If nothing is selected, it picks a random entry, marks it `isSelect`, reads the same two fields and activates the object. A separate loop over `weaponsModel` uses `j`. After that the method calls AddWeapon(tp, i). A local named `i` that holds an id, sitting between loops that use `n` and `j`, invites confusion. `tp` is only a guess at "type".

I'm renaming them to `weaponType` and `weaponId` at the declaration, at both assignment sites and at the AddWeapon call. That keeps the rename a purely local, mechanical edit. The field on weaponSelectUi is spelled `weapontType`, and I'm tempted to fix that too. Doing so would touch another class and any serialized data or code that refers to it, so I'm leaving it alone. `yiXuanZhongWepon` and the random index `r` are also left as they are, so this stays a focused change.

I need to check that no other variable in OnOkButtonDown is already called `weaponType` or `weaponId`, because a clash would shadow or fail to compile. Since the locals never leave the method, nothing else in the project should need to change. Behaviour should stay identical, so a quick check is enough. Selecting a specific weapon and pressing OK should still add that type and id. Pressing OK with nothing selected should still add the randomly chosen weapon. The get-new-weapon UI should still show the last entry in myWeapons.